The Manual tab and the Offline tab each carry their own copy of the same channel logic: checking a new level against the power budget and writing it, working out the power of each channel and the total, and driving the PWM/DAC offsets. The two copies have drifted apart. On the Offline tab, moving an offset pushes every channel to the same value, while on the Manual tab it scales the channels so the highest one reaches the new value. The offsets also don't refresh after a file is loaded there. Both tabs should behave identically and stay that way.

On the Manual tab, SetLevel calls Check_GUI_Data_and_Sum with the percent, ManualConfiguration.TotalPower and Power. If the budget refuses the level, it shows "__Msg_Over_Power" with the negated current. Otherwise it writes the percent as invariant-culture text into PWM_Percent or DAC_Percent. The offline slider handler does the same check against offConfig, with the last flag false instead of true, and calls MessageBox.Show directly with the same "__Msg_Over_Power" text. The offset handler on this tab scales: each channel becomes level * d_value / highest, or d_value itself when highest is 0, and the loop stops at the first channel the budget refuses. The offline offset handler instead sets every shown slider to the value. ShowPower and ShowOffset/ShowOffsets here are also private to this tab.

The cause is plain duplication: each tab grew its own version of the same rules. I want one shared implementation of four things. First, setting a channel level with the budget check, parameterised by the channel list, index, channel count, pwm flag, percent, configuration and the trailing flag. Second, scaling a channel list from the old highest to the new value through a callback that reports whether to continue. Third, filling the per-channel power labels and the total from a channel list, power array and count. Fourth, putting the highest PWM and DAC on a pair of offset sliders. The shared helpers file already gains ShowMessage and similar helpers, so these belong there. The tab-specific side effects stay in the tabs, namely the output list rebuild and ShowChannel here, and the slider write flag offline.

The scaling helper takes a callback rather than writing the levels itself, because the Manual tab must also update selectedGroup's manual outputs and refresh one slider per channel. The Offline tab must do neither. Returning the "kept" result from the callback keeps the existing behaviour of stopping at the first refused channel. I keep passing `true` as the last argument on the Manual path and `false` on the Offline path, as each does today.

Edge cases. When the highest level is 0, the new value must be applied directly rather than dividing by zero. Moving an offset to its current maximum must stay a no-op. With no light selected, ShowPower has to pass no channels and a count of 0 so every label reads zero. ShowOffsets needs an empty list so both offsets fall to 0. The old code reached channels through ManualChannel(i), which probably tolerated a missing light, so the null branch now has to be explicit. The level must still be written with CultureInfo.InvariantCulture, which moves into the shared code along with that using directive.

Other things move too. The file dialog helpers become generic SaveXmlFile/OpenXmlFile, and the "__Filter_Content" export and import here switch to them. The Offline tab must call the shared offsets refresh after loading. The Automatic tab's tab-selection hook folds into the main tab_SelectionChanged. Stale using directives need pruning, and this file now needs ListAutomation_Data.

Tests should fix a few behaviours. Scaling 40/80 with the offset moved to 40 gives 20/40. Scaling from a highest of 0 sets the new value. A budget refusal leaves the refused channel and all later ones unchanged and shows the over-power message. The power labels and total match PWM% × DAC% × power / 10000 for both tabs. After the change, moving the Offline offset scales exactly as the Manual one does.